Several managers (the player's own upgrades, relics, artifacts, blacksmith) each carry their own copy of the loop that unlocks upgrade-grid nodes whose requirements are met and shows an "Upgrade Unlocked" popup. Code in many places also repeats the same search through the global modifier list by type. These copies can drift apart in wording or behaviour. Unlocking and popups should work the same for every grid, the modifier lookup should live in one place, and nothing the player sees should change.

Today `CheckForUnlocks` in this class walks `player.playerUpgrades.UnlockReadyNodes(Feature.none)` and raises a `PopUpBox` with a fixed title, the node name in smallcaps, a duration of 2 and the exclamation icon. RelicMgr, ArtifactMgr and BlacksmithMgr do the same thing with their own grid and feature. Likewise `GetGlobalModValue` does `globalMods.Find(m => m.modifier == type)`, and PortalUpgNode, Garden and GardenMgr write that lambda out again against `GM.globalMods`. The root problem is copy-paste: four unlock loops and several lookups that must stay identical.

I'll add a public method here that takes a `FeatureUpgradeGrid` and a `Feature`, unlocks the ready nodes and raises one popup per node, passing the feature through to both calls. The player's own `CheckForUnlocks` and the three managers then call it. I'll also add a lookup that returns the modifier or null, and use it inside `GetGlobalModValue` and at the other call sites. It returns null rather than a default because callers differ. Garden skips a missing modifier. PortalUpgNode returns early. GardenMgr dereferences the result directly, just as it does now, so a missing `gardenHarvestAmount` modifier would still throw there. In the recalculation loop I'll replace the paired `GetMultValue(true, this)` and `GetAddValue(true, this)` calls with `Recalculate()` on the modifier. That method still needs checking, to be sure it refreshes both values and does not need the GameManager passed in. In Player's buff code the modifier is already in hand, so calling `GetMultValue(true, GM)` on it directly avoids searching for it a second time.

Tests should cover several things. Each grid's unlock produces exactly one popup per newly unlocked node, tagged with that grid's feature (`Feature.none` for the player grid) and with the same text as before. The new lookup returns null for an absent type. `GetGlobalModValue` still gives 1 for mult and 0 for flat when no modifier exists.